The test harness can only drive the manager's forms inside the test process, so the jobs where the programs run as real processes (starting the manager with a folder name, an .lcm path or a list URL, self-update through mgr.lcm, and LClientUpdater) cannot be tested. A test site also inherits saved manager settings such as proxy, password and save-DEF choices from earlier runs, which can change how the manager behaves. The dialog watcher also still writes a debug log into /tmp. I want every site to start from clean settings and the debug output gone. I also want to install the programs into a site and run them until an expected result appears.

Today the Dialogs helper watches for visible modal forms in the test process. It skips the downloader and answers each dialog through BeginInvoke, and it records the text in Texts. On the same line it appends every dialog's type and text to /tmp/dialogs.log. That is leftover debugging, and it writes outside the site's folders, so I am dropping it and keeping Texts as the only record. The Site constructor creates the Systems and Desktop folders, points XDG_DESKTOP_DIR at Desktop, sets Settings.BasePath and starts the web server. Nothing in it clears the settings the manager stores through SaveSetting under "LLLdotNet" / "LClientManager".

The option tests save CheckSaveDEF, CheckProxy, CheckPasswd, Proxy and Login. These probably persist between runs. A leftover password or proxy would make a manager started later ask for a login or route through a proxy that does not exist. So the constructor blanks those five keys before anything else reads them, and every site, in-process or not, begins from the same state.

For the process jobs I need the real executables in a folder the manager treats as its home. I copy LClientManager.exe, LClientUpdater.exe and LClientOptionSetting.exe from the test's base directory into a "program" folder under Root. I write a plain-text LClientManager.DEF there whose Props set base to ..\Systems, so the processes probably resolve the same Systems folder the site already uses. Job 13 then checks that extra.txt lands in this folder and that _ldownload is cleaned up, which is why the programs must live in a per-site copy and not in the shared base directory. The copy does not overwrite, which relies on each site's Root being fresh.

Running is the harder part. The Dialogs helper cannot reach forms in another process, so I start the program under mono and poll a caller-supplied condition once a second. Between polls, xdotool presses Return on the focused window to accept whatever dialog shows up, and the wait gives up after 60 seconds. Afterwards I can't rely on the Process handle to clean up, because the updater restarts the manager and the started system spawns its own process. Instead I pkill anything whose command line contains the Root folder's name, which should be unique to this site. The result is the condition evaluated once more after the kill, so a success that only appears at the deadline still counts. The tests should cover start-by-folder, start-by-.lcm and offline start (job 7), start by list URL (job 8), the manager files downloaded through mgr.lcm followed by the restart (job 13), and the updater's move with backup and retry (job 17).